Two forms each keep their own private copy of the helper that builds a localized drop-down list from a range of message numbers, and the copies differ. The clock-scheme form's lists start with nothing selected, while the device form's start on the first entry. I want a single shared behaviour used everywhere, with the first entry always chosen.

Today the device form has a private List(nFirst, nLast) that fills a DropDownList ComboBox with ShowBoxLanguage strings "String"+i and sets SelectedIndex to 0. The AddScheme form has its own List that also takes a params array of extra message numbers appended after the range, but it never sets a selection. So its clock, colour and orientation boxes open blank. I will put one public static List(nFirst, nLast, params int[] more) beside Number in the shared layout class. It takes the superset signature and always selects index 0. Both private copies go, and every call site switches to the shared method.

Setting SelectedIndex to 0 throws if the list ends up empty, that is, when nFirst exceeds nLast and no extras are given. The current callers all pass non-empty ranges. For AddScheme this changes the initial selection. I still need to check whether that form later loads values from m_cTimingScheme and whether any handler relies on an unset index. A test should confirm the items come in range-then-extras order and that the first one is selected.